The form that prints the checked pallet's label duplicates the ordinary pallet-label printing form almost line for line: its layout, key handling and the FTP-sending print loop. A fix to one copy does not reach the other. Both should share one implementation while each still requests its own labels from the server.

Today RakatCimkeNyomtatas takes a message and a mode, and its nyomtatas method calls Program.getPC().sendPrintRakat(mode). It shows a network error if the result is null, then sends each label over FTP. EFVRakatCimkeNyomtatas is a separate Form with its own copy of the controls, InitializeComponent, the Enter/Escape handling and the same loop. The only real difference is that it calls EFVsendPrintRakat() and has no mode. My plan is to make the EFV form derive from RakatCimkeNyomtatas and move the label request into a virtual method, cimkeLekeres, that the subclass overrides. I rule out a mode value that branches inside the base class, since that would leak the EFV call into the shared form.

The base constructor that takes only a message has to be protected, so the subclass can build the UI without a mode. The public two-argument constructor chains to it and then sets mode. The null check stays in the base class, so a null from the override still shows the network-error message. Because the subclass no longer defines InitializeComponent, its KeyDown handler goes away. Whatever the base form wires up is probably enough, but that is worth checking. A test should pin down two things: the EFV form requests labels through EFVsendPrintRakat, and the normal form still passes its mode to sendPrintRakat.